In schema comparison, the custom column mapping dialog cannot be opened. The wizard's factory for it is commented out, with a note that a table's definition is compared whole, so users cannot tell the tool which source column corresponds to which target column (for example, after a rename). The dialog has fallen behind the comparison model. Its base form now deals in column names, and mapped pairs are schema comparison objects. Please bring the dialog back so users can map columns by hand and have those pairs stored on the table's comparison object. Each row should show a sensible compatibility icon and message.

The form stores real column objects in its grid today. Each row's source and target cells hold `DbColumn` instances. The unmapped lists are `List<IDbColumn>`, and the combo items are built from `DbColumn`. On save, a row counts as mapped when `row[colTarget] as DbColumn` is not null. That pair is then made by resolving `ISchemaComparisonObject` from the container and calling `Initialize`. Leftover source columns are wrapped in `ComparisonObject<IDbColumn>`. Compatibility comes from `TypesCompatibility.IsTypesCompatible` and its `ConversionFlags`. None of this matches the model the wizard now uses. The base form's overrides take strings, `MappedSubObjects` is a list of `SchemaComparisonObject`, and a pair is built from two `SchemaObjectDefinition`s. That mismatch is why the wizard's `CreateCustomColumnMappingForm` is commented out, and that factory needs to be restored as part of this.

I am moving the whole form onto column names. Rows, combo items, the unmapped lists and the edit handler all carry strings. The value-changed handler pushes the old target name back to the front of `targetUnMappedColumns` and removes the new one. `excludedByOptionsColumnsTemp` is keyed by `source`, which becomes a name, so I still need to check that its declared key type matches. In `AddColumnRow` the position lookup becomes an `IndexOf` over the source table's column names. That needs LINQ in scope, which I should confirm. The lookup still yields -1 when the column is not in the working table. The target is read with `Target?.Name`, so a source-only object gives a null target and falls into the unmapped branch.

On save I cannot rely on a type test any more, because an unmapped cell holds the `GlossaryRes.None` sentinel rather than null. I compare against that sentinel, which is what the edit handler already does. I then look both names up in the tables of `destinationObject`, which is the original comparison object, not the working copy. I build `new SchemaComparisonObject` directly instead of going through the container. I could keep resolving through the container, but the two-definition constructor is what the model offers now. The rows are filled from the working copy, so this assumes both copies' tables expose the same column names. I should make sure a lookup by name cannot come back empty there.

Leftover source columns also become `SchemaComparisonObject`s with a null target. The `foreach` walks `sourceUnMappedColumns` after the mapped loop has pruned it, so each leftover still gets one row. I am also clearing `repositoryItemSource.Items` before refilling. Without that, re-running the fill appends duplicate source entries next to the already-cleared target list.

For compatibility I am dropping the `ConversionFlags` logic and with it the data-loss and table-rebuild messages. With names only there are no types to feed it. The image now comes from `IsColumnsCompatible(source, target)`, which I take to be provided by the base form. I still need to check how it decides. The message becomes either unmapped or compatible. A null target still gives `UnmappedImage` and the unmapped text. The `Reports` and `Compare.Data` usings go away with the old types.

A test should open the dialog from the schema comparison wizard and map one source column to a differently named target. It should leave another source column at None, then confirm. After that, `MappedSubObjects` should hold exactly one pair whose source and target are those tables' columns with the chosen names. A second fill should not duplicate source items. Retargeting a row should return the previous target to the unmapped list. An unmapped row should show the unmapped icon and message.